The helper that runs a one-off MT4 test to generate a strategy's parameter file holds several similar path variables, and their names do not say what they point to. One variable that holds the terminal's data folder has a name that reads like the install path. Another that points at a thread's tester subfolder is named as if it were the thread's data folder. The sibling helper that sets up the thread copies has the same ambiguity. Please rename these so each name says exactly which folder it holds. The helpers' behaviour must stay the same.

In Initialise, the code asks GeneralUtils.GetDataPathForMT4 for the data folder of the base terminal _mt4Base and stores it in mt4Path. It then builds the source path of the expert from it, under MQL4\Experts. Later it resolves the data folder of thread1, appends \tester, and stores the result in thread1DataPath. That value goes into CreateMT4Launch and is also used to find the generated <strategy>.ini. The names are the problem. mt4Path suggests the install path, which is a different thing (GetMT4TerminalPath exists for that). thread1DataPath suggests the thread's data root, but it really holds the tester subfolder under it. Someone appending \tester again, or MQL4, to thread1DataPath would build a wrong path without noticing.

So I'll rename mt4Path to mt4DataPath and thread1DataPath to thread1TesterDataPath. I'll update each use: the if check, the src expression, the CreateMT4Launch argument, genIniFile, and the trailing "end if" comment, so the comment still matches its condition. I'm choosing renames over refactoring, for example over adding a helper that returns the tester path. That would widen the change, and the goal here is clarity without any change in behaviour. The string values, the empty-string check, and the call arguments all stay the same.

The sibling helper that prepares the thread folders also uses mt4Path for the same GetDataPathForMT4(_mt4Base) result. It uses it in the combined check with mt4Terminal, in the CopyFolder of MQL4 into the shared folder, and in its closing comment. I'll rename it there as well so both files use one term. Each variable is local to its method, so nothing outside these methods should be affected. A quick search for any other leftover mt4Path in the helpers is still worth doing.

This is a pure rename, so there is no new behaviour to pin down. A useful check is that both files compile, and that a run against a prepared thread1 still finds the .ini in the tester folder, copies it into settings, and sets _success. If a test already covers the missing-data-folder branch (the "MT4 data folder not found" error), it should keep passing unchanged.